The battle code that walks every object in the shared object list no longer builds. Target arrows, team filtering, and the aggro-based choice of heal, debuff-clear and attack targets all fail wherever a loop over `AllObjectManager.GetInstance.MemObjectList.Values` reaches battle members such as `MemObjectData`, `MemTeam` or `StopTargetArrow`. Other battle files have similar type mismatches. The project needs to compile again, and target selection and arrow clearing must behave exactly as they do now.

Each of these loops declares its variable with `var` and then reads members that belong to `CZoneBattle`: `MemObjectData`, `MemTeam` and `StopTargetArrow`. The compiler rejects those accesses. That probably means the element type of `MemObjectList.Values` is not `CZoneBattle` itself but a base or untyped element, so `var` infers that type. The methods affected are the special-skill target loop, the arrow reset, `CompAggroForDebuffClear`, `CompAggroForHeal` and `CompAggro`. The same pattern shows up in a sort loop elsewhere, and neighbouring files have unrelated width and enum mismatches (`ulong`/`uint`, `uint`/`ushort`, enum-versus-int comparisons) that also need fixing for the build to pass.

I'll name `CZoneBattle` explicitly as the loop variable type. A foreach with an explicit type inserts a cast per element, so the loop bodies can stay untouched. Retyping `MemObjectList` itself would be the cleaner fix, but it probably ripples into every other user of the manager, so that needs a separate look. Casting inside each body would add noise for no gain.

The edge case is a non-`CZoneBattle` entry in the list. The explicit cast would throw at runtime where the old code could not even compile. I should check that only battle objects are ever added to `MemObjectList`. Tests should confirm the build succeeds and that the loops still behave as before. `CompAggro` should still pick targets only from the requested team. `CompAggroForHeal` and `CompAggroForDebuffClear` should still return the same object. Clearing the special state should still stop every object's target arrow, and objects with null `MemObjectData` should still be skipped.